The two delegate fields in RemoteCommunicationMar that hold the friend-module and chat-module receive handlers have names ending in "Msg". Right next to them, the system-mail handler field ends in "CB". In the dispatch code, the friend field sits beside a local byte array called friendModMsg, so a callback and a message payload read almost the same. That makes the switch in the message handler easy to misread. The fields should be renamed so their names make clear they are callbacks, in line with the other callback fields. Behaviour must not change.

Right now the friend-module handler is stored in a field named recvFriendModMsg and the chat-module handler in recvChatModMsg. Both are Action<byte[]>. The message switch calls them for SM_FRIEND_MODULE and SM_CHAT_MODULE. In the batched branch, it first reads an Int32 count. It then loops while i is below that count and currIndex is below bts.Length, pulling one byte array at a time into a local named friendModMsg and passing each one to recvFriendModMsg. With the field name and the local name so close, it is hard to tell which one holds data and which one is a function. The neighbouring field recvSystemMailCB already uses a "CB" suffix, so the fix is to rename the two fields to recvFriendModCB and recvChatModCB.

I'm only renaming the private fields. The public setters SetRecvFriendReqMailFun and SetRecvChatModReqFun keep their names and signatures, so callers are unaffected. Because both fields are private, every reference should be inside this class: the declarations, the two direct dispatch cases, the batched friend branch, and the two setters. I'll check the rest of the class for any other use I might miss, since a leftover reference would fail to compile rather than fail quietly. Anything outside the class that touches these fields, for example through reflection, still needs a quick look to rule out.

The logic itself stays exactly as it is. Both setters still assign only when the field is null, so the first registered handler wins. Every dispatch still null-checks before calling. In the batched branch, a missing friend callback still drops the whole batch, a count of zero or less still delivers nothing, and the loop still stops early if currIndex reaches the end of the buffer. I'm not touching any of that here.

For testing, a compile is the main check. Beyond that, a test should confirm three things. A handler registered through SetRecvFriendReqMailFun receives one call per embedded blob in a batched message. A handler registered through SetRecvChatModReqFun receives SM_CHAT_MODULE payloads. A second registration through either setter does not replace the first.